The player test for dying to spikes while walking has a gap. It never checks that the player can stand on a ground that kills. That case should be covered: the living player is stopped by that ground, then jumps, dies on the spikes sitting on it, and becomes a ghost who is still in the normal state.

Right now the test builds a death zone and a spike KillBox at (50, 4), holds Horizontal and runs until player.isGhost. The player just walks into the spikes. The level builder's solid layer is about to include "DeathGround", so a living player should collide with it. Nothing exercises that. I want a box on the DeathGround layer under the spikes, and the spikes moved up onto it at (50, 8) with a 6×8 size.

After 60 frames of holding right, the player should be blocked, and I pin his x at exactly 42. Then I press Jump so he lands in the spikes, run until he is a ghost, and release Jump so the input state doesn't leak. The existing checks stay: he is not dead and the fsm is in Normal. RunUntil probably comes from LevelTest now that the spider tests dropped their local copy. That needs a look.